Time-bounded model checking breaks when the time bound is zero or no state has a positive exit rate. The step count and error budgets come out as zero, infinity or NaN instead of usable values. Such degenerate inputs should instead give well-defined, finite results.

Right now the time-step setup computes tmpStep as the ceiling of maxExitRate² · timeBound² / 2 / epsilon. If either maxExitRate or timeBound is zero, tmpStep is 0. Then minDelta = timeBound / tmpStep divides by zero. markovianError and probabilisticError are written as paramW · epsilon · minDelta / timeBound, so a zero timeBound also gives 0/0 there. I will clamp tmpStep to at least 1. I will also rewrite both error terms as paramW · epsilon / tmpStep. That is the same value whenever timeBound is nonzero, because minDelta / timeBound equals 1 / tmpStep, but it never divides by timeBound. Clamping alone would still leave 0/0 in the error terms, so both parts are needed.

The Poisson truncation-point search has a related gap. With rate qt equal to 0, all the probability mass sits at 0. I would rather not depend on how Poisson.CDF behaves for a zero rate, so I will take the existing early branch (left = 0, right = lbound) directly when qt == 0. Tests should cover timeBound = 0, a model whose maxExitRate is 0, and a zero-rate truncation. Each should produce finite errors and bounds, and ordinary inputs should give the same results as before.